The image-loading loop iterates over `_PathList` with a loop variable named `sParentDirName`. Each entry is passed to `ImgData` and printed in the "Load Failed" trace, so the entries are probably individual image file paths. The misleading name makes the loop harder to read. Rename it to reflect what it holds, with no change in behaviour.

The loop over `_PathList` builds an `ImgData` from each string. It sets `Resolution` and `Degrade`, tries to load, and on an exception writes "Load Failed :" plus the path and message to `Trace`, then continues. The counter `_NowCount` rises only for successful loads. The variable is called `sParentDirName`, but each item is handed to `ImgData` as the thing to open. That makes it probably a file path rather than a parent directory name, and the name suggests the wrong thing to anyone debugging a failed load.

I'll rename it to `sFilePath` and use the new name in both places it appears: the `ImgData` constructor call and the trace message. The trace output text, the counting and the skip-on-failure flow are unchanged. Nothing outside the loop refers to the variable, so no other code needs touching.

This is part of a wider tidy-up. One redundant cast goes elsewhere, and so does an unused `DataGridViewRow` local, while a garbled comment is rewritten. No new test is needed beyond confirming the project still builds and the load behaviour is identical.